The field-ID-by-tab query is only checked for its SQL text. Nobody confirms that it returns the right IDs when run. It names the definitions database explicitly, so it has to work on the definitions store itself and also from another store, such as a users database that holds no field tables of its own.

Today the test builds `GetQuery_FieldIDsInTab(3)` and only compares the normalised text with "SELECT [nID] FROM [CenDef].dbo.[tblDtsFields] WHERE [nDestinationTabID] = 3". The three-part name `[CenDef].dbo.[...]` is what lets callers on any connection reach the field definitions. Whether the test database backend actually resolves that prefix is untested. From a store other than CenDef it probably does not resolve yet, so the query would fail or find no table. That name resolution is where the real work lies, and it probably needs a look in the data-access layer rather than in `fields`.

Rewriting the query per store, or stripping the database prefix, would hide the problem. I would rather run the query exactly as production builds it. The test should execute it on `_def` and expect IDs 1 and 5. It should then create an empty "Other.db" in the server folder and open it as a `cenUsers` store. Running the tab-4 query there must return 9 and 12, which come from CenDef, not from the empty database. Using a distinct tab for the second call shows that the filter really applies across the database boundary.